The Reed-Solomon parity routine in the barcode code uses opaque loop variable names (b1, b2, b3). They make the LFSR-style parity calculation hard to follow, even though the comments already explain the algorithm. The names should say what each value means, such as the register stage, the feedback term and the parity index, so the routine is easier to review and maintain. Behaviour must not change.

Today the outer division loop adds the top register stage buf[parityNumber - 1] into Ln to form the feedback term. It then walks b3 downward from parityNumber - 1 to 1. At each step b2 copies Ln, is multiplied by g[b3], and buf[b3] becomes buf[b3 - 1] plus that product. After the loop, buf[0] is set to Ln times g[0]. A final loop, indexed by b1, writes buf[parityNumber - 1 - b1].Byte into code[k + b1]. The logic is fine, but b1, b2 and b3 say nothing about their roles, and the comments have to refer to those cryptic names. I'm renaming b3 to stage, b2 to term and b1 to parity, and updating the comments that mention them. This matches the wider pass in the barcode code, where SetCheckChar's scrstr becomes sourceString.

This is a pure rename. Every bound, the downward iteration order and the copy of Ln into term stay the same. That copy matters because Multi changes its own object, and the downward walk matters because buf[stage - 1] must be read before it is overwritten. Nothing else should depend on local names, though I'll still check that this file builds. Any existing test that compares parity bytes for a known input should pass without changes. If there isn't one, a fixed-vector test that pins down code[k] through code[n - 1] would prove the rename changed nothing.